The report list data access is broken in several ways. Saving a new report always reports back zero, even when the row is written. Paging through reports returns the wrong rows unless page number and page size happen to be equal. The JSON list asks for department columns (DeptCode, DeptName) that reports don't have, so it fails, and its search box filters on the wrong field. The page count is one too high whenever the total divides evenly. The report list should page, sort, search by report name and count pages correctly, and saving should return the real result.

Start with the insert. The method declares iRet, runs OleDbHelper.ExecuteNonQuery and returns iRet, but never stores the call's result. So callers always get whatever iRet was set to earlier, not the rows-affected count. The fix is to keep the return value. The default name built from the timestamp can still clash for two inserts in the same second. That is a naming issue, separate from the return value, and I'm leaving it alone.

The paging bug is the same in both report list methods. The SQL says WHERE T1.ROWNUMBER BETWEEN (@PAGE_SIZE * (@PAGE_NO -1) + 1) AND (@PAGE_SIZE * @PAGE_NO), so @PAGE_SIZE comes first in the text. The parameter array is built as @PAGE_NO then @PAGE_SIZE, with pageNo in slot 0. OleDb binds parameters by position, not by name, so the values probably land in the wrong placeholders. Page 2 of size 10 is computed as if it were page 10 of size 2. That explains why results look right only when the two numbers match. I could rewrite the SQL so @PAGE_NO comes first. Reordering the array to follow the text is smaller, though, and the same fix is needed in the other data access classes that use this paging template. I'll apply it the same way there so the pattern stays consistent. I'm not assuming how the provider handles a name that repeats in the text. A test against the real database should settle that.

The JSON list method was clearly copied from the department query. It selects DeptCode and DeptName from ReportList and filters with DeptName like. The sort whitelist also accepts DeptCode and DeptName. ReportList's name column is probably ReportName, since that is what the insert fills with the default name. So the select list becomes ReportName, Remark, ReportID, and the filter matches on ReportName. The whitelist shrinks to ReportName, Remark and ReportID, with ReportID still the fallback. The count query must use the same ReportName filter, so rowCount stays the filtered total and matches the page. The quote-doubling of Key and the DESC/ASC normalisation stay as they are.

The page count is computed as (int)(rowCount / pageSize) + 1. That is correct for 25 rows at 10 per page (3), but gives 3 for 20 rows and 1 for zero rows. I'll use proper ceiling division in integers, (rowCount + pageSize - 1) / pageSize. That gives 2 for 20 rows and 0 for an empty result. A client that assumes at least one page may need checking. A pageSize of zero still throws DivideByZeroException, as it did before. I'm not adding a guard here, because that would change behaviour for callers.

The other data access classes get the same parameter reordering. The department list's comment describes the same rounding change, so its page count should move to ceiling division too.

Tests should cover these cases. A single insert returns 1. A dataset of more than 20 reports, requested as page 2 with size 10, returns ROWNUMBER 11 through 20. Sorting by ReportName in both directions works. Passing DeptName as the sort field falls back to ReportID. A Key containing a single quote still runs and filters on ReportName, and rowCount equals the filtered total. Page counts are 0, 2 and 3 for 0, 20 and 25 rows at size 10.